When reading the schedule setpoints fails partway through, the object's monitor is never released. Any call that reads a variable or the update step can throw, and sortprogram can too. After that, every later attempt to lock the same object blocks forever and the timeprogram feature hangs. The lock should always be released, even when an error occurs while it is held.

Right now the method calls Monitor.Enter on this and then does a lot of work under it. It calls CreateAndRegisterVariables100 for each block and runs mDriver.UpdateItem on mStatusItem. It copies every m100Variables entry into SCHEDULE through GetInt64, and finally calls sortprogram. Only then does it call Monitor.Exit. An exception anywhere in that stretch, for example a failed variable read or a driver error, skips the exit and leaves the monitor held. That probably deadlocks every other path that locks the same object.

I'll wrap everything from just after Monitor.Enter through sortprogram in a try and move Monitor.Exit into a finally. I could rewrite it as a lock statement, but try/finally keeps the existing Enter call and its comment in place and is the smaller change. The attributes local is used by every GetInt64 call, so it can move above the try. The sequence of calls under the lock stays the same. A test should make one GetInt64 or sortprogram throw and check that another thread can then take the lock. It should also check that the exception still reaches the caller.